The box creature's grounded hop is written out twice, once in its move-to-target behaviour and once in its escape-from-sunlight behaviour. If anyone retunes the creep damping, the hop height or the timing in one place, the two will drift apart. The box should move the same way in both behaviours, and that movement should be defined in one place.

Today, after the base class runs its _DoExecute, AnimalBehavior_MoveToTarget_Box returns early when the input is not a BevInputData. Otherwise it takes the entity, and only while isGrounded it scales velocity.x and velocity.z by 0.2 and sets velocity.y to 5 whenever moveTimer.IsReady(agent.deltaTime). AnimalBehavior_EscapeForSunLight_Box carries the identical block against its own moveTimer. I'll lift the block into a public static Hop on the move-to-target class, taking the entity, the regulator and deltaTime, and have both behaviours call it. Each behaviour keeps its own timer, so their hop rhythms stay independent. I'm choosing a static helper over a shared base class because the two behaviours already derive from different bases. This matches how TurnTo is being shared out of the attack behaviour.

The null check flips to "call Hop only if agent is non-null". Both paths still return the base status unchanged. Nothing should change in behaviour. A test should pin down that a grounded entity gets the 0.2 horizontal damping every tick but the 5 upward velocity only on ticks when the regulator is ready, and that an airborne entity is left untouched.